The export files are comma-separated, but quantities and prices are written with the device's regional settings. On a PDA set to Hungarian, for example, a quantity like 1.500 comes out as "1,500", which splits one value into two fields and breaks the import on the receiving side. Every numeric value in these exports (quantities, totals, unit and receipt prices) should always use a dot as the decimal separator, whatever the device locale. Separately, the per-supplier "/2", "/3" suffix on document numbers is not being added for the receipt ("ren") document type, and it should be.

Right now every decimal written into these text exports goes through a plain `ToString("0.000")` or `ToString("0.00")` with no format provider. That formats with the current thread culture, so on a device with a comma-decimal locale the quantity, the receipt price taken from `EAR_AKCIOS` or `EAR_BRUTTO`, the `EAR_GONYGOLEG` price, `osszmennyseg`, `EGYSEGAR` and the `MENNYISEG` values all come out with a comma. Each record is assembled by appending values with "," between them, so a localized decimal comma cannot be told apart from a field separator. The receiver then sees an extra column and every later field moves one place over.

The fix is to pass `CultureInfo.InvariantCulture` to each of these numeric `ToString` calls, which means adding `using System.Globalization`. I would rather not change `Thread.CurrentThread.CurrentCulture` at startup. The UI probably depends on the local culture for how it shows numbers to the operator, and changing a global setting to fix file output would hide the intent and could affect other screens. Stating the culture at each point where a file is written keeps the change local and makes the intent clear. The format strings stay the same ("0.000" for quantities, "0.00" for prices, and "0.00" for the `MENNYISEG` values in the two other export routines), so the number of decimals does not change. Only the separator is fixed.

The dates are formatted with "yyyy.MM.dd". Those use literal dots, and the digit fields will not pick up a locale separator the way decimals do, so I am leaving them alone. The `DBNull` fallbacks already write the literal "0.000" or an empty string, which matches the invariant output, so null and non-null rows will look the same. Negative quantities, if any exist, will get a plain leading "-" under invariant culture, which should be fine for the import. I also need to check the whole file for any other numeric `ToString` or string concatenation that still uses the current culture. Implicit decimal-to-string in a `+` would have the same problem, and I want every numeric field to follow the same rule.

While I am in the supplier-suffix code, I see the condition `biz_tipus == "REN"`. As far as I can tell the "/n" suffix for each supplier switch never shows up on receipt exports, and this comparison is probably why: `biz_tipus` probably holds lowercase type codes. I still need to confirm where `biz_tipus` is set and what case it uses. If it really is lowercase, comparing against "ren" makes the suffix logic from the comment (B, B/2, B/3) actually run. A case-insensitive comparison would be more forgiving, but I want to match how the value is really stored instead of guessing, so I will check that before deciding.

This changes the export format for any deployment that currently runs under a comma locale. The output will now have dots where it had commas. That is the intended format, but whoever runs the importer should hear about it in case they added a workaround on their side.

Tests should run the export routines with the thread culture set to a comma-decimal culture such as hu-HU. They should check that quantities and prices come out as, for example, "1.500" and "12.50", and that each record has the expected number of comma-separated fields. A second case should use a receipt-type document with rows from three suppliers and check that the document numbers come out as the base number, then "/2", then "/3", and that rows without a supplier keep the current suffix.